The fade coroutine in MusicTrigger keeps its per-second rate in a variable named thisFadeTime. That name reads as a duration in seconds, but the value is the reciprocal of one. Readers can misjudge how the fade is timed. The variable should have a name that matches what it holds.

The coroutine sets thisFadeTime to 1 / fadeOutTime, or to 1 / fadeInTime when fading in. Each frame it adds Time.deltaTime times that value to t, then lerps the volume from start to end. The comment just above already says the value is a rate, "1/fadeTime per second", so the name contradicts the comment next to it. Someone scanning `t += Time.deltaTime * thisFadeTime` could easily think the fade speeds up as the time grows. I'm renaming it to fadeRate in all three places it appears. Behaviour stays identical, including the zero-time case where the rate becomes infinite and the fade finishes on the first frame.

The same block is copied into MusicTriggerRandom, PlayTextureVideoMuroEscuro and PlayTextureVideoMuroClaro. I'll rename it there too so the copies keep reading the same. MotionRecord's num is a similar naming problem, and renaming it to point belongs with this pass. Since only names change, a test would just need to confirm the fades still reach their end volume after the configured time.